The event backing fields in this grid control carry two-letter names like bo, bp, bq, br, bs, bt, bu and bv. Nothing about them says which event each one serves, so the raise sites are hard to read and easy to get wrong. Each field should be named after the event it backs, with no change in behaviour.

Today each public event, such as RowPrePaint, GridMouseClick, CellMouseClick or BeforeRestoreLog, stores its subscribers in a private delegate field with an unclear short name. The handlers in this file null-check those fields and invoke them directly. treeGridView1_MouseClick raises bq. treeGridView1_CellMouseClick raises br, but only when e.RowIndex is not -1. EventMaintRestoreLog checks bu before it builds BeforeRestoreLogArgs. The row pre-paint handler invokes bo. This is a pure rename: each field takes the name of its event in camelCase (rowPrePaint, gridMouseClick, cellMouseClick, beforeRestoreLog, and so on), and each reference follows it.

The fields are shared across partial-class files. Those files hold the declarations, the add/remove accessors and the On* methods, and they use selectionChanged, beforeExpandCollapse, afterExpandCollapse and recordMarkKeyDown. All of them have to be renamed in the same step, or the build breaks. I am not renaming the public events themselves, so subscribers keep working unchanged. The redundant null check before rowPrePaint?.Invoke stays as it is, to keep the change mechanical. A quick test should confirm each event still fires from its handler, and that a header-row cell click (RowIndex -1) is still not forwarded.